The job view models are hard to read because of vague or wrong local names. In the job status confirm modal, two unrelated locals are both called `ans`, the result of resuming a job is called `repository`, and the list of crew members who still need to acknowledge heat stress has a misspelled name. The coordinate rounding also wraps an already-double value in a needless conversion. I want these names to say what they hold and the conversion dropped, matching the same cleanup in the other job view models, with no change at all to how jobs are paused, resumed or located.

In the confirm modal view model, the pause path loads every job for the work order that is not paused and has no end time into a local named `ans`, then builds paused copies from it. The resume path has a second `ans` for whatever `HandleWeatherData` returns: null when no reading could be obtained, otherwise an object with `HeatIndexValue` and `Threshold`. The two share a name and have nothing else in common. The resume loop stores the tuple from `ResumeJob` in a local called `repository`, which suggests a data-access object rather than an old/new pair. The crew filter, people who never acknowledged or last did so before today, is stored as `employeeRequiresAcknowdlgement`. That sits next to the field `employeesRequiringAcknowledgement`, and the typo makes the two easy to mix up when reading the assignments.

None of this is a behaviour bug. The cost is comprehension. The heat-stress branch is already dense: the earlier warning, the null-reading fallback that reads the logged-in crew member and checks May through October inclusive, and the threshold comparison all feed the same field. Names that describe their contents make that branching easier to follow. I will rename the pause list to `jobsToPause`, the weather result to `heatIndex`, the tuple to `resumed`, and fix the spelling of the filter list. Every use of each local sits in the same method, so the compiler will catch any use I miss.

For the location helper, `Math.Round(location.Latitude, 8)` already yields a double, since the coordinate is probably a double. Wrapping it in `Convert.ToDouble` does nothing and suggests a type change that is not happening. I will drop the wrapper and keep `Math.Round` with 8 places, so rounding mode and precision stay as they are. I could move the rounding into one shared helper, since several view models repeat it, but that is a larger structural change. The narrower edit removes the noise without touching how each view model gets its location.

The same pattern appears elsewhere, so I will apply it consistently. The stop, add-crew and remove-crew view models carry the identical rounding expression. The start view model has `systemConfig` that really holds the OS version entry, a `heatIndexConfig` that is today's heat index row, a discarded `UniqueId` lookup, and a `success` flag that is only ever set to true before returning. It also has `GetSelectedJobType`, which assigns `JobType` rather than returning anything, so it should be named as a setter. Renaming that public method means its callers, probably page code-behind, need a look and an update. The main page's version check and job-id lists, the stop view's material check, and the add-crew lookup get similar descriptive renames.

For edge cases, the null-location path still returns a `LocationData` with both values null before any rounding. The heat-index null branch still reaches `FirstAsync` on the logged-in crew member and can still throw if nobody is logged in. The renames leave that as it is, and it is worth keeping in mind. Pausing still skips jobs that are already paused or already ended, so pausing twice changes nothing.

Tests should pin down that behaviour is unchanged. Pausing should produce one paused entry per open job and skip already-paused or ended ones. Resuming with a crew member needing acknowledgement under a high reading should return that member and save nothing, while a below-threshold reading should resume normally. Coordinates should still round to 8 places with the same half-to-even results, and starting a job should still return true once the local save succeeds.